Settlement statements use status names that duplicate the existing ones. A fully paid document reads as Complete instead of Settled, one with nothing credited reads as Unapplied instead of Unpaid, and a rolled-back receipt is not treated as unapplying its allocation. Statements should use the canonical statuses, and a rolled-back receipt should leave its allocation not applied. That way a partly paid invoice with one rolled-back receipt reports Partial with the correct remaining balance.

Today the settlement reader marks an allocation NotApplied only when its receipt outcome is Failed or Reversed. Reversed overlaps with RolledBack, so a RolledBack receipt falls into neither the not-applied branch nor the Completed branch. It probably leaves the allocation unconfirmed and drags the whole statement to Incomplete. The document-level status has a similar split: a zero remainder yields Complete and zero credited yields Unapplied, even though Settled and the other statuses already sit in the same enum. I am going to drop the duplicate enum members Reversed, Complete and Unapplied and map onto RolledBack, Settled and Unpaid. Keeping aliases would mean every consumer has to handle two spellings of one state.

With those members gone, anything else that still references them will fail to compile, so the rest of the project needs a look. The comment should say rolled-back. A test should pin down one invoice of 100.00 with a completed 30.00 receipt and a rolled-back 20.00 receipt. It should report Partial, confirmed 30.00 and remaining 70.00, with allocations Applied then NotApplied. Missing evidence should still give Incomplete with no balance, and a currency mismatch should still raise CurrencyMismatch.